The trace listener is out of step with the reworked logging API. The message kinds it switches on have new names, and the Logger call it makes when the dispatch service cannot be created probably no longer matches. Entries should still go to the dispatch service as before: plain entries, block begins (with or without children) and block ends. Creation failures should still be reported through Logger.

Today the listener starts every entry as MessageType.Message and then reads the log entry to pick the real kind. It routes Message to SendMessage, BeginMessage and BeginBlock to SendMessageBegin under messageId, and EndBlock to SendMessageEnd with the same id. The message kinds have been renamed to Normal, Begin, BeginNoChildren and End. I map them one to one. Normal is the default and goes to SendMessage. Both begin kinds still open a block through SendMessageBegin, and End closes it. The message model elsewhere has one IsBeginMessage flag, and it makes no difference whether a begin expects children, so I keep both begin cases together rather than giving BeginNoChildren its own path. An entry that carries no kind must still come out as a normal message.

The second fix is the error path in the service getter. It calls Logger.LogMessage with four arguments. I change it to the longer form, passing priority 1 and null for the two trailing arguments, since the short overload probably no longer exists or no longer does the same thing. I still need to check what those two nulls mean in Logger. The comment notes that while the service is null this entry is dropped by the listener itself, and that guard against recursion must still hold. A test should send one entry of each kind and check which service method is called with which id. It should also check that an untyped entry becomes a normal message, and that a failure to create the service logs once without looping.